The JSON/OData feed writers in the Twitter connector call helpers with meaningless names: `q`, `U`, `f`, `WW`, and an `IStepHandler` method `Is`. Someone reading the serialization code cannot tell which call writes a comma between members, which writes a property, and which flushes buffered text to the response. That makes it hard to review or fix output-format bugs. I want these helpers, and the interface method, to carry descriptive names across all writers and their callers. The emitted output and the flush behaviour must stay exactly as they are.

The JSON writer builds its output in string builders. It calls `this.q()` between top-level members, for example after the `odata.metadata` line and depending on checks against `ODataFeedWriter.Version3` and `Version2`. It calls `U(bm)` to put a separator into a given builder. It calls `f(...)` to write one property of a related row. It calls `WW(pResultset)` to push text to the result, both every time `RowsSinceFlush` goes above 150 and once at the end. There is also a three-argument `q(key, type, value)` overload that writes a key property. The `IStepHandler` callback method is named `Is`. None of these names says what the call does, and one name, `q`, covers two unrelated jobs.

I'm going with a pure rename and leaving behaviour alone. The parameterless `q()` becomes `WriteSeparator`, and the builder-taking `U` becomes `AppendSeparator`. That keeps apart the separator written to the writer's own buffer and the one appended to a caller's builder. The three-argument `q` and `f` both become `WriteProperty`, since both write a property. They stay apart by their parameter lists, which differ in count: three arguments versus four. I need to check that the resulting overloads don't clash with an existing signature. `WW` becomes `WriteText`. `Is` becomes `HandleItem`. I'm not merging or restructuring anything, so every version-conditional branch and the separator logic driven by `first` and `foundOne` stay as they are.

Other code has to change with this. The helpers are probably declared on a shared base writer, so the declarations change there. Every subclass that calls `WW` needs updating, including the service document and feed writers. For `HandleItem`, the interface, every implementer (`ResponseWriter` and any others), and the `InvokeCallback`/`InvokeTopCallback` call sites all need updating. I still need to search the whole project for remaining uses, and for anything that might bind to these names through reflection, since the compiler won't catch those.

Tests should pin down that the output is byte-for-byte the same for V2 and V3 payloads. That covers separators around `odata.metadata`, expanded related entities with several rows and properties, and key properties. Tests should also show that a result set large enough to go past the 150-row flush threshold still produces the same text.